The custom resistor table view can crash or misbehave when another view in the same folder announces a change to input scanners. If the table has never been saved (no key yet), or if re-reading the folder from the server fails, the refresh handler blows up instead of leaving the table alone or telling the user. Refresh should skip unsaved tables and report load failures in an error box.

Right now the RefreshRequired handler registered in the CustomResistorTableViewModel constructor only checks that the folder key and type match, then awaits GetInputScannersAsync and picks the entry whose key equals Item.Key. That lambda dereferences Item inside SingleOrDefault, so if Item is null, or becomes null partway through, it throws. If the table is new and has no key, the handler pointlessly reloads and matches nothing, which nulls Item. Any exception from the client call escapes an async void lambda and can bring the app down.

I'll guard the whole handler with a check that Item and its Key are non-empty, so unsaved tables ignore refreshes. I'll capture the key into a local before the await so the predicate no longer reads Item. I'll wrap the fetch in try/catch and show the message from GlobalContext.HandleException in a DXMessageBox, then return, which leaves the rows untouched. The existing null check after the fetch keeps the behaviour for deleted tables. Tests should check that an unsaved table ignores the message, and that a failing client shows the error and keeps Item.